The VMC and OSC port fields currently accept any integer, including 0, negatives, and values above 65535. These are not valid UDP ports and should be treated as invalid input in every place these fields are parsed, instead of being passed on to the senders.

In this controller view, the VMC and OSC handlers validate the port text only with int.TryParse. The comment at the VMC check admits this: anything that parses as an int is accepted, even above 65535, and the key filters only block non-digits. That lets an out-of-range number reach the code that opens the UDP target. Probably something throws later or misbehaves quietly. The fix is to extend the same condition with port < 1 || port > 65535. That sends out-of-range values down the existing invalid-input branch, which already handles empty versus non-empty text. I prefer this to a new validation layer, and I'm rewriting the comment so it states the rule.

The settings view parses both ports the same way, so it needs the same bound. Its property-change handler also calls VMC_Checked and OSC_Checked whenever the IP or port changes, even when the box is unchecked. That should probably run only when VMC_Check and OSC_Check are checked, and the same change is needed at the matching spot in the controller view. Tests should show that 0 and 65536 are rejected, that 1 and 65535 are accepted, and that editing a field with the box unchecked does not start a sender.